Creating or updating a FIR is supposed to be all-or-nothing, but it isn't. When a later step fails and the method rolls back, such as the association sync on create, the FIR row, its checks row and the audit log entry can still be left in the database. On update, the FIR and checks changes can likewise survive a rollback. That leaves half-written records and audit history for incidents that were never fully saved. Every write in the create and update flows should commit or roll back together with the transaction those methods already open.

Both the create and the update methods open their own `MySqlConnection` into a local `conn` and begin a transaction on it. In the create path, though, the FIR insert and the checks insert go through the injected `_firRepo`, and the audit row goes through `new AuditLogHistoryRepo(_conn)`, which uses the class-level connection rather than the local one. Only `ModuleAssociationHelper.SyncAssociationsAsync` is handed `conn` and the transaction. The update path has the same problem: `UpdateFirAsync`, `UpdateFirChecksByFirIdAsync` and the fallback `InsertFirChecksAsync` all run through `_firRepo`. The existing comment even says so. Because these writes are on other connections, `transaction.Rollback()` only undoes what ran on `conn`, which is essentially the association sync.

The fix is to run every write in these flows on the local `conn`. I construct a `FirRepo` over `conn` for each FIR call and give `AuditLogHistoryRepo` `conn` instead of `_conn`. The repos already take a connection in their constructor, as `AuditLogHistoryRepo` shows, so this needs no change to their signatures. Threading the transaction into every repo method would mean reshaping the repo API, and nothing else is meant to change. Switching everything onto `_conn` would undo the point of this method having its own connection. I do still need to check that commands issued by these repos on a connection with an open transaction actually enlist in it. Some MySQL drivers require the command's `Transaction` to be set explicitly, and if ours does, I have to confirm how the repos handle that rather than assume it.

Edge cases. On create, a non-positive `firId` still stops before checks, audit or association rows are written, and now the failed insert is on the same connection that gets rolled back. On update, `affectedRows <= 0` rolls back immediately. When `checksAffectedRows <= 0` and `serializedChecks` is not null, the fallback checks insert now also sits inside the transaction. I should also confirm that the audit write on the update path, if there is one further down, uses `conn` as well. The old comments describing the split connections need rewriting so they describe the new behaviour.

The injected `_firRepo` is probably still used by read paths elsewhere in the class, so I leave it in place. I only replace it at the write sites inside the two transactional blocks.

Tests should force the association sync to fail after a create and assert that no FIR, checks or audit row remains for that id. A second test should do the same for update, checking that the FIR and checks values are unchanged after the rollback. The happy paths should still commit all rows together.